The client still uses the old "Bzt" name in places. Message boxes, capture-API handlers and a message route go through Bzt-named types and paths. The rebrand to "Evnevex" should be finished consistently so code and endpoints match the new naming. Dead imports should be tidied up along the way.

In this file, when `roomService.CheckChatRoom(App.joinCode)` returns a non-null entity whose `code` is not 1, the code warns the user with `BztMessageBox.ShowDialog("参加码已失效，请退出重试", this)`. It then sets `isJoinCodeChanged`. The rest of the rebrand moves the message box type to `EvnevexMessageBox`, so this call has to follow. Otherwise the file probably won't compile once the old type goes. The text, the owner window and the flag logic stay exactly as they are; only the type name changes. The `jaltatro.Entity.RequestMessage` import looks unused here, so I'm dropping it. The build will confirm whether anything still needed it.

Other files need the same treatment. That covers their other `BztMessageBox` calls, the `BztCatureApi_*` handlers and `InteractiveInfo.BztCatureApi`, plus the force-off-mic route now under `/evnevex/`. That route must match whatever the server expects, and I still need to check that. There isn't much to test beyond a clean build. The invalid-join-code path should still show the same dialog and set the flag.